The login test that switches the game language to Japanese only resets the language to English if both of its checks pass. When either check fails, the game stays in Japanese and later tests run in the wrong language. The language should be restored whatever the test's outcome.

At the end of the test, the driver taps through the settings into the language popup and picks JP, then waits. Right now the test asserts that Language.CurrentLanguage() is LanguageCode.JA and that LoadingManager.Instance.LoadedScene is SCENE_TYPE.LOGIN_MENU_SCENE. Only after that does it call Language.SwitchLanguage(LanguageCode.EN). Assert.Equal throws on a mismatch, so a failure in either check skips the reset. The language then stays changed for every test that runs afterward.

I'll read the current language into a local first, switch back to EN, and then assert on the captured value and on the loaded scene. A try/finally would also work. Capturing the value keeps the code flat and still checks what the tap actually chose. I'm assuming SwitchLanguage does not change LoadedScene, so the scene check after the switch still tests the state after the tap. That assumption still needs a look.